The three batch-download actions on this work controller, for the general attachment package, the input-file package and the delivery-file package, can currently be reached without the user being logged in. They should behave like the other actions that need a signed-in user. Separately, requesting the input or delivery package for a task that has no files of that kind fails with an error instead of going through the normal packing flow with nothing in the list. Both should be fixed so these downloads behave predictably.

DownNWork, DownUpfile and DownUpfileOut are plain public actions with no login requirement on them. DownUpfile and DownUpfileOut load the work record, build a target name from CN_S_TASK_CODE and a callback URL, then loop over work.upfile_in or work.upfile_doc to fill a list of PackFileInfo. When the task has no input or delivery files, those collections are probably left null rather than empty. The foreach then throws a null reference before any response is built.

For the login requirement I'll put the existing LoginNeed attribute on each of the three actions. That matches how the project marks actions that need a session, and it is better than adding a session check inside each method body. For the null collections I'll fall back to Enumerable.Empty<WorkUpFileInfo>() right in the foreach. I could guard with an if around the loop, or fix the loader so it always sets a list. But the loader may be shared with other callers, so I won't change it here. The inline fallback keeps the rest of each method unchanged: with no files, fileList ends up empty and the method goes on as before. I'll check that System.Linq is already imported in this file. I haven't looked at DownNWork's loop body, and it may need the same treatment.

Tests should cover three things. An anonymous request to each of the three actions is handled the way LoginNeed handles unauthenticated calls. A logged-in request for a task whose upfile_in or upfile_doc is null returns a Json result instead of throwing. A task that has files still packs them all.